Clearing a matched group in the level applies damage with its own copy of the loop that bonus explosions use: it finds the pieces, ice, blocks and bonuses to hit, applies damage and counts destroyed Cells. The two copies have already drifted apart. I want group clears and bonus blows to share one damage path, without group clears starting to award the per-piece score that bonus blows give.

Right now the O_Level method builds `near` from `group`, then walks `levelTransform`. It hits a piece if `group` covers its cell. It hits ice or a "bonus" object if `near` covers its cell, and a field plane if `near` covers it and `fieldDim` there is over 100. Each hit gets `ApplyDamage` 1, and if a Cell plane (tip 501–599) had `fieldDim` 1, `cellsDestroyed` goes up. `O_Bonus.Blow` does the same work with a single predicate for every kind of object. It also adds 10 to `playerScoreTemp` per piece and skips pieces with `levelBehaviour` of 90 or more, which the level copy does not do. I'll extend `Blow` to take a separate predicate for pieces and one for everything else, plus a score per piece. The old one-argument form forwards its predicate twice with 10, and the level calls it with `group`, `near` and 0.

The `levelBehaviour < 90` check now also applies to group clears. That is probably intended, but those pieces need a look in play. Tests should check that a clear damages the group's pieces and the adjacent ice, bonuses and blocks, that it counts Cells correctly and leaves the score unchanged, and that bonus blows still add 10 per piece.